The ReturnCodes enum has members with inconsistent, mixed-style names. Callers across the quote management code compare against different spellings for the same outcomes: success, cancel, and missing data. The enum should use one consistent, readable naming scheme, with every caller updated to match, so that comparisons read clearly and stay correct.

In this file, the order path treats a result as a cancel when the code is ReturnCodes.UserCanceled or the dialog returns Cancel. The line-item check sets ReturnCodes.DataMissing when a quote has no line item information. It pairs that with a message telling the user to re-import via Force Download of All Lines. The sibling files use yet other names for the same ideas: rdarcOK, rdarcCancel, SUCCESS and ERR_CANCELED. With the enum settling on Success, Canceled and DataNotFoundInDatabase, these old names probably no longer compile, so every reference has to move.

I keep this a straight rename with no aliases. Aliases would leave the mixed vocabulary in place. The cancel branch must keep the same meaning: either the code or the dialog cancels quietly and sets blnSucceeded to false. The missing-line-item message text stays unchanged. Files outside these need a look for leftover old names. A build plus a test should pin down that cancel still leads to false and that missing lines still set the data-missing code with that message.